The per-upgrade mastery cap of 7 is typed out as a literal in the mastery row labels of the plugin's debug/overlay window, and in several places in the spellbook dialog. If the cap is ever changed, these labels and checks fall out of sync with the real rule. All of these displays should follow the single configured cap.

In this window each mastery row is labelled with the name, the points spent, and a hardcoded "/7". The spellbook dialog has the same problem in more places: its row label, its check for showing a row in green once it is full, and the condition that enables the buy button all use a literal 7. Its comment even states the rule in prose. A config value for the per-upgrade rank cap is in place, so I'll reference `ProgressionConfig.RanksPerUpgrade` everywhere rather than keep the literals. I'm deliberately not reading the cap from the `cfg` passed to the tooltip, because a static constant is what the dialog will use too, and I want a single source.

In this file only the label changes. The Buy button doesn't check the cap itself and leaves that to `PurchaseMastery`. That method probably has its own 7 that still needs a look. A test should set spent to the cap and check that the label, the green state and the disabled button in the dialog all agree with it.